The scripted "select" command only picks an item by its index, so a test cannot say which group or row a choice belongs to. The deep settings screen has several rows of options, such as frame rate and notifications. A script needs to pick an option within a given row so that these settings can be checked end to end and shown to survive a restart.

Today the "select" command calls Tap with the parsed index, -1 for the yes/no slot, and nothing for the fourth argument, so it always uses the default of -1. The "press" command already passes an optional third token as that fourth argument, written as p.Length > 2 ? int.Parse(p[2]) : -1. On a screen with several rows, a bare index is probably ambiguous, because each row seems to restart its numbering. That is why a test cannot pick "notifications off" without also naming the row.

I plan to reuse the same optional-token pattern for "select", so the command can be given as "select N" or as "select N G". Keeping the -1 default leaves existing one-argument scripts working as they do now. I still need to check how Tap reads a group value when the button type is None. The test harness's Press helper also needs a way to send the group, and the menu test should go into the deep settings and pick option 0 in group 1 and option 1 in group 4. It should then assert that vSyncCount is 2 and that "FCM OFF" appears in the log after a reboot to the title screen.